The insert and update methods in the data access class each build their own numbered SQL parameters (@p0, @p1, …) from a values dictionary. They do it two different ways, and insert also runs its statement by hand instead of going through the shared execute path. Please make both methods build these parameters the same way, with no change to the SQL they produce, so that future edits to parameter naming happen in one place.

Right now `insert` takes the dictionary's keys as a column list and loops over it, adding "p" + i mapped to each column's value. `update` does the same thing with a LINQ Select plus ToDictionary over the key list. Both yield keys p0…pN in column order, and the SQL then refers to them as "@p" + i, either through `parameters.Keys` in insert or through the index in update's SET clause. Because the two copies are written differently, they could drift apart, and the placeholder names in the SQL must match the parameter names exactly. I'll move the loop into a private static helper, `numbered(columns, values)`, and call it from both places. I'm passing the column list in rather than rebuilding it inside the helper because each caller already holds that list and uses the same order to build its SQL. That keeps the parameter index and the placeholder index aligned.

In insert, I'll also swap the hand-written command/ExecuteNonQuery block for the existing `execute(sql, parameters)`. The last_insert_rowid query stays as it is. I should check that `execute` uses the same connection and does nothing beyond running the statement, because last_insert_rowid depends on that. When values is empty, the helper returns an empty dictionary and the DEFAULT VALUES branch still applies. In update, "id" is added after numbering and cannot clash with any "pN" key. Tests should cover inserting with zero, one and several columns and verify the returned id and the stored values. They should also cover an update that sets several columns.